The frontend view models still live under the old Jaldatia namespaces and use the Jaldatia-prefixed domain types. The rest of the codebase is moving to Bestmix naming, so the application settings dialog view model needs to follow. Its namespace and the domain types it relies on should use the Bestmix names. The long list of imports that nothing uses should also go. The dialog must behave exactly as it does today. It should still show the same settings sections for the same features and the same last regenerate date text, and it should lock the status options under the same conditions.

EditApplicationSettingsViewModel currently declares itself in Jaldatia.Frontend.ViewModels.Common. It imports a large block of Jaldatia.Business, Jaldatia.Domain, Jaldatia.Frontend and Jaldatia.Launcher.Shared.Actions namespaces. In its body it uses JaldatiaApplicationSettingKey to build the last regenerate date text. It uses JaldatiaStatusType.RecipeStatus to split recipe statuses from other statuses for the two read-only flags. It uses JaldatiaFeature values to decide which settings forms get built: MultiblendSilver, MultiblendGold, EvaluationOptimization, Procision and ManageProducts. The ApplicationSetting alias also points into Jaldatia.Domain.DomainObjects.

The domain and frontend layers are being moved to Bestmix namespaces. Other view models are getting the same treatment, for example the ingredients and label layout view models now import Bestmix.Domain.*. This file therefore has to switch its namespace to Bestmix.Frontend.ViewModels.Common. Its Domain, Frontend helper and ApplicationSetting alias references move to the Bestmix equivalents. The three enum-like types become BestmixApplicationSettingKey, BestmixStatusType and BestmixFeature. Not everything is renamed, though. Jaldatia.Launcher.Shared and Jaldatia.Shared.Environment stay as they are. Elsewhere JaldatiaFunctionPermission keeps its name even under the new Bestmix namespace. So I only touch what has actually moved and do not do a blind search-and-replace on "Jaldatia".

While I'm in the import list, I'll drop the directives this file does not need. Most of the Jaldatia.Business.BusinessObjects namespaces and the Launcher.Shared.Actions namespaces probably have no uses here. So do the Frontend.ViewModels.DialogsAndWindows ones, Norrorel.Framework.DomainObjects.Product and the DevExpress WpfControls namespaces. I could rename all of them to Bestmix one by one instead. But that would carry dead imports forward and tie this file to namespaces that may not exist under the new name. The compiler is the judge here. If something I drop is still used, the build fails and I put back the correct Bestmix form. What I keep from the Bestmix side is Domain, Domain.NorrorelEnums, Domain.Blobs, Domain.ListObjects, Domain.ListObjects.Packaging, Domain.Helpers and Frontend.ViewModels.Helpers.

The logic itself must not change. The last regenerate date still comes from a fresh ApplicationSettings over ClientContext, not from the working copy, and falls back to " - " when no date is stored. UseRecipeStatusesReadOnly still requires UseRecipeStatuses plus at least one status whose DomainSubTypeName equals the recipe status name. UseStatusesReadOnly still requires UseStatuses plus at least one status that is not of that subtype. The multiblend form is still built for either silver or gold. The evaluation optimization, Procision and product forms each stay behind their own feature. One subtle risk is that BestmixStatusType.RecipeStatus.Name must produce the same string as before. If it didn't, the subtype comparison would silently flip the read-only flags.

Anything that refers to this view model by its fully qualified name has to follow the new namespace. That includes XAML views, DI or Caliburn registrations, and code that opens the dialog, and it still needs a look. View-model-first conventions that map by namespace may break quietly rather than at compile time. The remaining files in the rename touch those other view models and types.

For verification, the solution must build with the new namespace. A test should open the dialog with and without each feature and check which form contexts are assigned: MultiblendSettingsFormContext, EvaluationOptimizationSettingsFormContext, ProcisionSettingsFormContext and the product ones. It should check the two read-only flags for a recipe-status-only list, a non-recipe-only list and an empty list. It should also check that LastRefMapGenerateDate shows " - " when no date is stored.